On the 入库海关北辰都未确认 screen (Form_NoConfirmIn), clicking 查询 more than once keeps appending the same unconfirmed import bar codes to the grid. Each click should show the current list for the logged-on warehouse exactly once, replacing what was shown before, so staff can trust the list when they re-query.

Today the Query handler builds a select from vi_入库海关宜家都未确认, filtered by 仓库 equal to ClsNORVANIX.LogonWH with single quotes doubled. It fetches the result as XML against the schema of dS_Form_NewInAllNoC and calls DataTable1.ReadXml on it. Nothing empties DataTable1 first, and the existing comment even says each click appends. A second click therefore duplicates every row. The fix is to call DataTable1.Clear() before reading. It has to sit before the check on whether str is empty, not inside it, so that a query returning nothing also wipes stale rows rather than leaving old results on screen. I also correct the comment to say the rows are now replaced. Clearing the table seems simpler than merging or de-duplicating by 报关条码, since the view is the source of truth on every query.

The test inserts a 进口 invoice for 松江仓库 with a unique custom bar code. It opens the form, invokes Query twice and asserts that exactly one DataTable1 row has that 报关条码. This probably relies on the test's logon warehouse being 松江仓库, which still needs a check.